Source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives that nothing in the file needs. Examples are the EDDEngine.Parameters namespace, EDDDataTypes.Settings, and the DeviceApplicationModuleBase UserControls, Requests and Responses namespaces. The clutter hides the file's real dependencies, adds compiler and IDE noise, and couples the files to namespaces they do not use. The wanted outcome is import lists that name only what is needed, with no change in behaviour.

This file starts with a long block of using directives. Several of them are probably left over from earlier code: ZenbeFen.Components.BrinoLin.EDDEngine.Parameters, BrinoLin.Extension.EDDDataTypes.Settings, and the UserControls, Requests and Responses namespaces under DeviceApplicationModuleBase. Others are BrinoLin.Extension.EDD.FDIEDDServices and BrinoLin.Extension.Frameworks.EDDDataObjects.DataTypes. I plan to drop exactly these. I keep System.Drawing, the ListItem, EDDDataTypes, DataObjects, Interfaces and Services namespaces, and the rest of the block, because the body probably uses types from them. I check each removal against what the file actually references rather than guessing. Two sibling files have an almost identical header, and other files in the namespace have their own dead imports, so I clean them in the same pass for consistency.

The main risk is that a type only appears to come from a kept namespace. It might really resolve through one I remove, or an extension method might stop binding. A name could also become ambiguous or resolve differently. The check is that the solution still compiles with no new errors or warnings and the existing tests still pass. Behaviour should not change, so no new test is needed.